The hall has no archive file for the player to find, so the archive and item-observation path is never exercised in a gameplay run. The hall should offer a letter to pick up. It should be a one-part archive file whose page, when examined, opens its text a page at a time. This gives the rooms a real reading item alongside the key halves and ammo.

Right now BuildHall places the player's start, the pistol and its ammo, the two halves of the drawer's key, a commentary spot, the stairs, the cabinet and the other fixtures. There is nothing archive-like to pick up. The letter's item definition, its 3D prefab and its entry in the scene's gameplay items table, including the folder archive part, go in the letter's own file and in GameData. In the hall itself I only need to place a pickup under LetterHintable, the way the key halves are placed through ItemPickup. I'm not inventing a separate spawn path. I put it at (-2.5, 0, 5.5). That is toward the far end and clear of the key halves at x = -4.5, the commentary spot and the cabinet in the near left corner. The placement probably still needs a check against the desk puzzle and the far-left cinematic spot. I'll also update the room's summary comment to list the letter.

A test should pin down a few things. The hall contains a pickup whose hintable ID is LetterHintable. Picking it up yields LetterItem with LetterPart as its archive file. Examining it loads the prefab and lets the page click open the letter text. The Gui3D placement and scale-in clip matter here too, because otherwise the item would render inside the room or stay at zero scale.